When the "out of coins" popup opens from the player selection menu and the user goes on to the store, the popup's handler does nothing useful for that case. The player selection menu should close, the popup should close, and the store should open, just as it already does from the vehicle selection and episode menus.

The store handler in LevelOutofCoinsListener branches on GetPreviousGameState(). For VEHICLESELECTIONMENU and EPISODEMENU it destroys the menu found by tag and the popup tagged "LevelOutOfCoins". It then calls ChangeState twice: first back to the originating menu state, then to STORE. That order probably leaves the originating menu as the previous state, so leaving the store returns there. PLAYERSELECTIONMENU has no branch, so when the popup is raised there, likely when buying a player without enough coins, the store never opens through these branches. The old menu and the popup are not torn down by them either.

I add a matching else-if for PLAYERSELECTIONMENU. It destroys "PlayerSelectionMenu" and "LevelOutOfCoins" and makes the same two ChangeState calls. A generic branch on the tag of the previous state is tempting, but the tags do not map cleanly to states, so I keep to the existing pattern. A test should open the popup from player selection, press the store button, and check three things: the store is the current state, PLAYERSELECTIONMENU is the previous state, and the menu and popup are gone.